The cleanup policy code, which decides whether a scanned item may be recycled, is hard to read and review. It uses one-letter variable names and a bare hex number for the reparse-point attribute, and it calls the folder scanner with a row of positional nulls and defaults. The native metadata result is also named `file` even when the item is a folder. I want this code and its neighbours to read clearly without changing any behaviour. Every block reason, every "changed since the scan" check and every rescan result must stay exactly the same, because this logic gates deletion.

In `BlockReason` the node path sits in a local called `p`, which is then passed to the managed-root containment checks and to `IsReserved`. In the per-node verification, the tuple from `NativeFiles.ReadMetadata` is unpacked into `file`, `allocated` and `logical`. That is misleading, because the same call handles folders. The reparse tag is read only when `file.Attributes & 0x400` is nonzero, and a comment is needed just to say what 0x400 means. The identity, modified-time and link-count comparisons and the `FileAttributes` cast for the collected entry all go through `file`. The deep check for folders calls `new DiskScanner().ScanAsync(node.Path, null, default, null, null)`, and nothing at the call site says what those arguments are.

I'm going with plain renames and named constants, not a restructure, because the goal is reviewability with zero behaviour change. I'll rename `p` to `path` and `file` to `info`. The mask becomes `(uint)FileAttributes.ReparsePoint`, which has the same value as 0x400, so the check does not change. The comment can then just say the tag is read only when the reparse-point attribute is set and otherwise counts as 0. The user-facing message strings stay word for word.

Trimming the `ScanAsync` call to the path alone is the one place with real risk. It is only equivalent if the remaining parameters are optional and default to null or `default` in the same order. I still need to check the `DiskScanner.ScanAsync` signature, and add or confirm those defaults before relying on them. If a default differed, for example a non-null progress or filter, the rescan's `Complete` flag or its child set could change. That would silently alter which folders pass verification.

The same cleanup probably belongs in sibling files too. That means the directory-bit literal in NTFS recovery, the unclear dictionary and loop names there and in the path and visibility helpers, the result variable `moved` in the recycle service (it actually holds a "changed" reason), and the abbreviated COM sink parameters. Tests should pin behaviour down. `BlockReason` should return the same messages for managed roots, system and reserved items. Verification should read a reparse tag only when the attribute is set and report 0 otherwise. A folder rescan through the shortened call should give the same completeness and entry comparison as before.